The coordinate lookup helpers in LevelDataMgr have misleading names. The method that returns a ContentInfo is called GetContentInfoInfoByVec2, with "Info" repeated. Meanwhile GetContentInfoByVec2, the name a reader would expect to return content, actually returns a TileInfo. Callers such as GameController end up asking for "content" and getting tiles back, which is easy to misuse. The private helper moveLoop only shuffles the board, and a local vector called mid is really the end of a move path. Every name should say what the thing returns or does, and existing callers should keep working.

Right now GetCharValueByCoordinate calls GetContentInfoInfoByVec2. That method walks CurLevelInfo.Maps and returns a SelbeRix.Word.ContentInfo, or null if nothing matches. A second method, GetContentInfoByVec2, walks the same list but returns a SelbeRix.Word.TileInfo. GameController calls that second method for each entry in pressedButtonList and stores the result in a TileInfo list. The only problem is the naming, which suggests each method returns the other's type. I want each method named after its return type, so I will drop the doubled "Info" and give the TileInfo method a tile-based name. The method bodies stay as they are.

Order matters here. Both methods take a single Vec2, and C# cannot overload on return type alone. So the TileInfo method has to give up GetContentInfoByVec2 before the ContentInfo method can take that name. Reusing the name is a risk in its own right. Any caller that still expects a TileInfo from GetContentInfoByVec2 will now get a ContentInfo. An explicit TileInfo declaration like the one in GameController would fail to compile, which is helpful. A caller using var, or passing the result along loosely, could probably still compile and quietly change meaning. I need to search the whole project for every call site, not only GameController, and move each tile caller to GetTileInfoByVec2.

The other renames are local. moveLoop only calls CurLevelInfo.Shuffle(0, 0.2f, 2), so shuffleBoard describes it better, and the Task.Run wrapper must call the new name. The mid vector is the destination passed to Vec2Path, so end is the accurate name. A test should check that, for the same coordinate, the content lookup returns a ContentInfo and the tile lookup returns a TileInfo. It should also check that an unknown coordinate still gives null, and that GetCharValueByCoordinate still returns '-' in that case.